The struct-tree query code does not agree on what the comparison operators and logical joins are called. Different files spell the same operator differently (for example EQUALITY, EqualTo; GREATER, GreaterThen, GreaterThan), and the logical join appears both as AND/OR and as And/Or. The operator and logic enumerations are being settled on one spelling each: Equal, NotEqual, Greater, Less, GreaterOrEqual and LessOrEqual, and And and Or. The in-memory condition filter has to use those names so the project builds. Its filtering results must stay exactly as they are now.

This file does two things. First, it splits incoming conditions so that those on by-hand columns are checked in memory. Equality, inequality and the two null tests on those columns still go to the database. Second, CondOk evaluates a single condition by comparing the attribute with the condition value. It switches on Comparision and honours the inv flag for the ordering cases. For a group, it folds the children with &= under AND and starts from false under OR. All of this uses the old upper-case members EQUALITY, INEQUALITY, GREATER and LESS, and SSLogic.AND and SSLogic.OR. Callers elsewhere already build conditions with SSLogic.Or, so this file is one of the places still on the old spelling.

I am switching this file to the unified names instead of keeping the old names as enum aliases. An alias would share its value with the new member. The switch in CondOk would then risk duplicate case labels, and two spellings would keep the confusion alive. The mapping is purely by name: EQUALITY to Equal, INEQUALITY to NotEqual, GREATER to Greater, LESS to Less, AND to And, OR to Or. The comparisons on compResult, the inv branches and the fall-through to the default for operators without an in-memory rule all stay as they are. I leave ISNULL and ISNOTNULL spelled as they are here. I still need to check that the enumeration keeps those members under those names, and likewise the or-equal members used in the other cases.

A test should cover the by-hand split. Equal, NotEqual, ISNULL and ISNOTNULL on a by-hand column should still not land in the in-memory list, while Greater and Less should. It should also check CondOk's result for each operator with inv both false and true, and the And/Or folding over nested groups.